In the tax "seyah" (list/invoice number) entry form, saving fails for the real 13-digit codes. The number box is read as a 32-bit integer, so any code beyond that range throws instead of being checked for duplicates and stored. This happens on add, on the duplicate check, and on edit. The table already keeps this number as DECIMAL(18,0). The form should accept the full codes the table can hold, detect duplicates against them correctly, and let an existing record's number be changed to such a code. Otherwise users cannot record these tax lists at all.

Right now the save handler reads `txtID.Text` with `int.Parse` in the add branch, for both `ExistDBTaxSeyadBB` and `AddNewTaxSeyadBB`. In the edit branch it uses `int.Parse` for the comparison against `OldID` and for the duplicate lookup, and `Convert.ToInt32` for the new number passed to `UpDate`. The existing comment even notes that parsing throws for values outside the Int32 range. Thirteen-digit codes are always outside that range, so the form fails before it touches the data layer. Meanwhile the column is DECIMAL(18,0), so the mismatch lives entirely on the client side.

The fix is to read the number the way the table stores it: `decimal.Parse` and `Convert.ToDecimal` in each of these places. I considered `long`, which would hold 13 digits. But decimal lines up exactly with DECIMAL(18,0), so no conversion is needed at the parameter boundary and a later widening of the codes won't force another change. The comment gets rewritten to describe the new behaviour: decimal parsing still throws on non-digit text, so the existing input checks remain what stands between the user and an exception. The date conversion and the `Convert.ToByte` on VAT stay as they are.

This only holds together if the signatures change with it. `ExistDBTaxSeyadBB`, `AddNewTaxSeyadBB` and `UpDate` on `objDBTaxStuff` must take decimal for the number, and `UpDate` must take decimal for the old key too. `OldID` has to become decimal wherever it is declared and filled when the form opens in edit mode. Otherwise the `OldID != decimal.Parse(...)` comparison would mix types, and an int-typed `OldID` could not even hold an existing 13-digit key. I'll look for every caller of these data methods and for any grid or report code that casts this column to int. Those probably need the same treatment, and the SQL parameters should probably be declared as Decimal with precision 18.

Edge cases need some thought. `decimal.Parse` accepts culture-dependent separators and a decimal point, so something like "12.5" would parse where an integer parse would have refused it. I need to check whether the number box's control validation already limits input to digits. If it doesn't, a fractional value would reach a DECIMAL(18,0) column and be rounded. Leading zeros are lost in either type, as before. The edit path still skips the duplicate check when the number is unchanged, so a record is never flagged as a duplicate of itself.

Tests should pin down four things. A 13-digit code saves on add. Adding the same code again is reported as existing. Editing a record to keep its 13-digit number passes without a false duplicate warning. Changing a record's number to another existing 13-digit code is rejected, and changing it to a new code updates the row found by the old key.